The game's test suite has no coverage of the loot economy in deathmatch. Nothing checks that killing a bot drops a supplement near its body, that picking up a coin adds a crystal in the shop, that a medkit restores health to full, or that buying max health in the shop restores health and charges crystals. These paths touch the health, pickup and currency systems together. A regression in any one of them would go unnoticed, so an end-to-end test is wanted.

The existing tests host a deathmatch through HostDeathmatch, step the engine, and check behaviour such as survival bot hits. None of them touches supplements or the Shop. I want one scenario that walks the whole loop. First, kill an AI CharConnector by setting hDamage.myAttacker to the shooter's name and calling JustHited with a large damage. Then assert that a Supplement lies within a couple of units of the bot and that gm.allSupplementsDroppedEver is non-empty. Then check that the pickups and the shop move Crystals and Health.

Steering the player onto the exact dropped pickup would be fragile, because the drop's kind is probably random. So I take a pickup from a named pool with GetAvailableSupplement, activate it, and force its SuplementType. I step once so it is live, then deliver OnTriggerEnter with the shooter's collider via SendMessage. This goes through the same trigger path as a real touch. I put it in a small helper so the coin and medkit cases share it. The helper also asserts that the pickup deactivates after being touched, which pins down that a pickup is consumed.

The assertions that matter are these. A coin adds exactly one crystal. A medkit taken at 50 health returns health to gm.MaxHealth. BuyMaxHealth taken at 50 does the same and brings Crystals back to the starting count. That last check implies the max-health item costs one crystal in this setup, and that still needs a look against the Shop's prices. I run the engine for 25 steps first so the Shop and the bots exist.